When the Hall of Fame is opened while the score server can't be reached, nothing is shown, which is correct. But once the server answers again, opening the Hall of Fame again in the same session should fetch and show the list. Players shouldn't have to restart to see scores after a network drop.

The existing test covers the offline case. It points Escenas.url at an unreachable local port, sets modoJuego to 1 and stores a best score of 120. It checks that the log holds no "Exception" and that clicking My High Score still shows the local 120. It does not check what happens after that. My guess is that a failed request leaves the Hall of Fame stuck or empty, so later clicks never show anything. I still need to look at how subirpuntuacion handles a failed fetch.

I'll extend this test instead of writing a new one, because the failure has to come first in the same session. I save the original Escenas.url before changing it. To bring the server back I set the url on the live subirpuntuacion object, since that component probably keeps its own copy of the address. Then I click the Hall of Fame at 270 576, wait 0.1, and assert the screen contains "1 - ---". That text is probably the first row of an empty board.